Several packet handlers in the shop and homerun networking code give local variables names that hide what they hold. The first byte of each shop reply is the result code, yet it is read into a variable called `cnt`, which reads like a count. In the homerun handler, the byte that gives the number of ranked users is read into a generic `tempByte`. Please rename these so each name says what the value is. Behaviour must not change. The aim is that the next person reading or changing the parsing does not misread a result code as a count.

Three shop reply handlers read their first byte into `cnt`: the one near the top, the R_SHOP_EVENT handler, and the R_SHOP_DAILY_CARD_CHECK handler. Each then wraps that byte in a `Result` as `errCode`. The first two return early when the byte is nonzero. The daily card check returns `errCode` unconditionally, since that answer carries nothing else. The byte is a result code, and the comment above the first handler says so, but the name `cnt` suggests a count. That is more misleading here than elsewhere, because a real count gets parsed further down in the same file.

I'm renaming it to `resultCode` in all three places so each handler reads the same way. I'm keeping `errCode` for the `Result` object. Renaming it too would touch more code for little gain, and it already describes the returned value. In the homerun handler, `tempByte` is declared next to `tempInt`. `tempInt` stays because it really is reused for several unrelated fields. `tempByte` is only ever assigned the rank count and used as the loop bound, so `rankCount` fits and makes the 255-user limit comment line up with the code.

This is a pure rename of locals. The read order, the `( int )` cast, the `0 !=` early-return checks, and the loop condition `i < rankCount` stay the same. Nothing outside these method bodies refers to these locals, so no other file needs touching. I'll check that no other use of `tempByte` remains in the homerun method after the loop. If one does, it needs either the new name or its own variable. No new test is needed beyond the existing packet parsing still compiling and acting the same. If there is a parsing test, it should confirm that a nonzero first byte still returns the error and that the rank loop still reads exactly the advertised number of entries.